Formatting a number with a given count of decimal places fails or gives empty output, because the table of per-decimal format patterns that the text formatter reads is never set up at startup. Every supported decimal count should format correctly from the first call.

Startup already allocates `GlobalState.PowerTable` at `ConstantHashValue(3) - 1` and fills it in a loop from `ConstantHashValue(0)` to `CacheLimit` inclusive. The format-pattern array that `TextFormatter.FormatValue` indexes by decimal count ("0", "0.0", and so on) is probably never sized or filled anywhere. So a lookup returns nothing or runs past an unallocated array. I'll give the pattern array the same size as `PowerTable` and fill each entry in the same loop with `TextFormatter.alcc(i, 0)`. That routine probably builds the pattern for i decimals, although its name is unclear and I should confirm what it returns.

I'm reusing that loop rather than filling the table lazily inside `FormatValue` because the bounds are identical and initialisation stays in one place. The existing comment already says `CacheLimit` must stay below the array size. I still need to check two things. First, that `FormatValue`'s upper index, `ConstantHashValue(4)`, does not exceed `CacheLimit`. Second, that `ConstantHashValue(0)` is zero; otherwise the low entries stay empty. A test should check that entry 0 and every entry up to that bound hold the expected pattern, and that formatting at the top decimal count works.